Selecting a tank (spremnik) in the storage-subsystem grid does not reliably show that tank as the selected subsystem. The rows are filled by hand, so the selection often resolves to nothing or to an item that does not match the highlighted row, and the property editor shows the wrong tank or none. Clicking a row should always select and display exactly the tank in that row.

Today dgvPodsustaviSpremnika_SelectionChanged takes SelectedPodsustav from PodsustavSpremnikaCollectionBindingSource.Current whenever the form is not loading. The grid rows, however, are added by RefreshData through Rows.Add, so the binding source's current item is probably not linked to the highlighted row. The code below it, which I take to be RefreshPropertyGrid, reads SelectedRows[0].DataBoundItem, and its own comment says that is null for hand-added rows. So both paths fail: one can pick an unrelated tank, and the other sets SelectedPodsustav to null. Rebinding the grid to the binding source would be a much larger change to how RefreshData builds the rows, so I keep the manual rows and resolve the tank from the row itself.

The selection handler will call RefreshPropertyGrid when not loading, so there is only one path from row to tank. RefreshPropertyGrid will read the tank from SelectedRows[0].Tag and cast it to AkumulacijskiSpremnikToplineGeneric. This only works if RefreshData puts the tank object in each row's Tag when it adds the row, and I still need to check that it does. An empty selection leaves SelectedPodsustav unchanged, because of the Count > 0 guard. The loading check stays in place. A test should fill the grid through RefreshData, select each row in turn, and assert that SelectedPodsustav is the same instance as that row's tank. It should also check that selecting a row during loading does not change it.